A few spots in the HTML editor control carry needless indirection. A callback is wrapped in a lambda that only forwards to it. The search text is copied into a local before the find-and-replace dialog opens. Two dialogs store their result in a temporary that is read once. I want these tidied so the code reads more directly, with no change to what the editor does.

Three small patterns add noise without adding meaning. The caret-from-point helper passes `message => action(message)` to `EvaluateJavaScript`. That lambda forwards its one argument, so handing over `action` itself works the same way, assuming the delegate types match, and the compiler will confirm that. Inside the `BeginInvoke` delegate for find-and-replace, `text` is copied into `findText` and used only once, in the `FormFindAndReplace` constructor. Nothing in that scope assigns `text` again, so the copy protects nothing and I can pass `text` straight in. The href dialog and the image dialog both put `form.ShowDialog(this)` into `result2` and then compare it once with `DialogResult.Yes`. Putting the call inside the `if` keeps the same check, and in the image case it also drops a stray blank line.

I'm keeping the scope tight on purpose. The `using` blocks, the property setup before each dialog, and the code that runs after a Yes result all stay as they are. So no behavior change is expected. What matters is that it compiles cleanly, mainly the method-group conversion. A quick manual check is enough: open find/replace with preselected text, edit a link, and edit an image, and confirm that the prefilled values and the Yes handling still work.